The downloaders have no way to write what they fetch back to disk in the folder layout that the rest of the tool already reads. Today the folder mapper can say where a stock's historical data file goes. It cannot give the full path for company info, fundamentals, ratings, dividends, real-time quotes, index values or memberships, or the metadata files such as sectors, industries, index symbols and symbol change history. A file-system persistence layer needs one place that answers "where does this file live", so that writers and readers always agree.

The mapper already knows the file-name pieces: getStockCompanyFileName, getSymbolFundamentalDataFileName, getDividendDataFileName, getIndexValueFileName, sectorValueFileName, indexSymbolFileName and the others. It also knows the folders: the per-stock folder, GetIndexSymbolFolder, and MetadataFolderName. It only combines them for historical data, so any caller that wants the other files has to rebuild Path.Combine itself. The new file-system persistence layer is about to be that caller. If it builds paths by hand, its layout can quietly drift from what FileSystemTimeSeriesManager expects.

I'll add one full-path accessor per kind of file next to the existing historical one. The stock-level ones are static and take the stock folder plus the symbol. The persistence layer works out that folder from sector and industry through GetStockSymbolFolder, and the mapper shouldn't repeat that lookup. The index ones are instance methods, because they go through GetIndexSymbolFolder, which creates the folder on demand. The metadata files don't depend on a symbol, so they become read-only properties over MetadataFolderName. One naming oddity stays: the industry property uses IndustryValueFileName, while the sector one uses the lowercase sectorValueFileName. I keep whatever member already exists.

I'm not creating stock folders in the static helpers. The caller's folder already comes from a method that ensures it exists. I'm also not sure MetadataFolderName creates its folder, so that still needs a look before the persistence layer writes into it. Tests should check that data the persistence layer writes is read back by FileSystemTimeSeriesManager. That is mostly a matter of each accessor's path matching the reader's path for the same symbol and index.